The field-of-view code in the TrackIR camera uses a bare magic number, 57.29578f, to turn radians into degrees. That makes the intent unclear to readers. The conversion should state its meaning through Unity's own radian-to-degree constant. Camera behaviour must stay exactly the same.

In TrackIRCamera, once the off-axis projection corners are known, the camera's fieldOfView is set from Mathf.Atan of the summed edge lengths (bottomRight minus bottomLeft, plus topLeft minus bottomLeft) divided by va.magnitude. Atan returns radians, so the result is multiplied by 57.29578f. In the branch where camera.aspect is below 1.0, it is also divided by the aspect. The literal is just 180/π, but nothing in the code says so. Mathf.Rad2Deg is the same float value, so I swap it in for the literal in both branches.

I do not pull the shared Atan expression into a local, and I leave the aspect test at 1.0 untouched. That keeps this a readability cleanup and nothing more. I am doing similar tidying in a task script at the same time: redundant casts go, and a hand-built identity quaternion is replaced. A quick check should show the same fieldOfView for both landscape and portrait aspect ratios as before.